When the pause, results or options popup opens, it does not sit where it should inside the popup layer. The -1 depth offset that is meant to keep each popup in front of the layer does not hold once the popup is attached. Each popup should end up at local position (0, 0, -1) under the popup layer.

Right now each open method in PopupLayer instantiates the prefab, sets transform.localPosition to (0, 0, -1), and only then assigns transform.parent. Before parenting, a freshly instantiated root object's local position is its world position. Assigning parent through the property keeps the world position and recomputes the local one. So the intended offset is not relative to the layer. If PopupLayer sits anywhere other than the origin, or is scaled, the popup lands in the wrong place, and the -1 z meant to keep it in front can be lost.

The fix is to parent first and then set localPosition, so the value is interpreted in the layer's space. I'm doing this in all three places: pause GUI, results GUI and options. Using SetParent with worldPositionStays false would also work, but reordering is the smallest change. Init is still called afterward, as it is now. A test should open each popup with the layer moved away from the origin and check that the local position comes out exactly (0, 0, -1).